In the sample's event round-trip printout, one long interpolated line calls `copy.Handlers.Single()` three times. That is repetitive and hard to read. The output should stay exactly the same, but the line should be easier to scan and should not repeat the lookup.

Right now the sample builds a `ScopeCreatedEvent` and round-trips it through the serializer into `copy`. It then prints one line that reaches into `copy.Handlers.Single()` three separate times, to get `HandlerKind`, `VariableName` and the "max" entry of `HandlerParamValues`. Each call re-enumerates the collection and checks that there is exactly one element, and it makes the line very long. I'll pull the single handler into a local, `copiedHandler`, and interpolate its members instead.

The output text stays the same: the same fields appear in the same order and format. `Single()` still throws if the copy does not hold exactly one handler, so the sample still fails loudly if the round trip drops or duplicates `merged`, only now it happens one statement earlier. Nothing else depends on this line, so no other edits are needed. A check only needs to confirm that the printed line is identical to before.